The batch print console does not treat the 9075 A-variant chip (NORVOLIO9075AVA) like the other 906x chips. When a saved configuration names it as the S0 chip, the console does not select the 906x tool version. When it is the saved chip, the console skips the family-specific register read that the other 9075 revisions get. Both checks still list a 9075 "AV4" revision instead. The 9075 A-variant should be handled exactly like its sibling A-variants (9068, 9072, 9054), so configurations for that chip load and run correctly in the console.

Two places in the console branch on the chip family. When a saved configuration is loaded, one long condition over ToolConfig.SavedS0Chip sets ToolConfig.SelectedToolVersion to NORVOLIO906X. It lists the 9072, 9068 and 9075 revisions along with NORVOLIO9068AVA, NORVOLIO9072AVA and NORVOLIO9054AVA, but for the 9075 it lists NORVOLIO9075AV4 and not NORVOLIO9075AVA. Later, the block that checks ToolConfig.Savedchip calls privevio_tool_reg_read_906x with a first argument of 5 at 0x4A180000 for NORVOLIO9075AV2, AV3 and AV4. So a 9075 A-variant falls through both checks. It gets no 906x tool version and no register read. The new per-unit 906x settings classes the console is gaining depend on the 906x path, so this gap matters more now.

The naming of the other A-variants suggests the 9075 entry should be NORVOLIO9075AVA. In both checks I replace AV4 with AVA rather than adding AVA next to AV4. I still need to look at ToolConfig.Chip to confirm which members exist. If AV4 is no longer defined, this is a compile fix as well. If AV4 is still defined and meant to be a real revision, dropping it would leave it unhandled, and I should keep both names instead. The surrounding comment says chips not listed make no read, and that stays true. The set of chips that read with 5 simply moves to the correct member.

A test should load a configuration whose S0 chip is NORVOLIO9075AVA and check that SelectedToolVersion is NORVOLIO906X. With Savedchip set to NORVOLIO9075AVA, it should check that the register read is issued with family argument 5. Other entries in the same chains, such as NORVOLIO9075AV2 and AV3, should keep their current behaviour.